Reads of torch, weapon and pet levels, and of the max stage, are wrapped in (int) casts even though the values already come back as plain ints. The same goes for a (long) cast on gold. The noise hides what the code does and invites confusion about the types. Tidy these reads across the game scripts without changing behaviour.

In MainTorchColumn, both the cost calculation and GetLevel read DataManager.TORCH_LEVELS[myIndex] and cast the result to int. TorchManager's GetEXPCount already adds 1 to an element of the same TORCH_LEVELS array with no cast, which suggests the elements are probably already int. If so, the casts are dead syntax, and I can drop them with no change in behaviour. I still want to confirm the declared element type in DataManager, because if it is actually a wider type, removing the cast would stop the build.

The same pattern shows up elsewhere, so I'll tidy it everywhere at once rather than leave it mixed. That covers Torch.GetLevel, TorchManager, StageArchitecture, MainWeaponColumn, PetTapColumn, StageManager's MaxStage read, and the (long) cast on GOLD in PetManager. While I'm in those files I'll also fold declare-then-assign locals into single initializations. There is no new logic to test. A compile is the main check, plus a quick look that a level outside 0..9 still falls to Cost 0 in the COIN and EXP branches.